The typed datasets used by the reports (pricing methods for reservations, weights, article kinds, article price types and similar lookups) hold only the numeric identifier of each entry. A report that shows these values can print only a bare number, not the readable name stored in the database, so users see meaningless codes. Each lookup table should also carry its name as text, so reports can show it directly. These dataset classes should also stop carrying the old serialization support, which is no longer needed.

Right now DSSposobyWycenyRezerwacji contains one table, SWR_SposobyWycenyRezerwacjiDataTable. It has a single column, SWR_ID, typed as byte, which is not nullable and carries the unique constraint "Constraint1". The row class exposes only SWR_ID. Any report that binds to this dataset can get the key and nothing else. To show something readable it would have to map codes to names itself, and that mapping already lives in the database. The same gap exists in DSWagi, DSArtykulyRodzaje, DSArtykulyTypCeny and probably a few other lookup datasets in the same namespace, so I handle them all in the same way.

The fix is to give each table a second column holding the name: SWR_Nazwa here, and WAG_Nazwa, ARR_Nazwa and ATC_Nazwa in the others. In this class that means four things. It needs a private columnSWR_Nazwa field and a public SWR_NazwaColumn accessor. InitVars has to pick the column up by name from base.Columns. InitClass has to create it as a string element column and add it after SWR_ID. The row needs a typed SWR_Nazwa property. I add the column to the dataset schema, not as a computed value or a lookup in report code, because the name is real data in the source table. The query or adapter that fills the dataset only has to select it. That SELECT still needs a look, and the column name must match exactly.

I also drop the serialization support. That means the Serializable attribute on both the dataset and the table, XmlRootAttribute on the dataset, and XmlSchemaProviderAttribute on the table. It also means the protected constructor that takes SerializationInfo and StreamingContext, and the internal constructor that copies settings from another DataTable. These datasets are only filled and bound inside the application and are probably never sent over the wire. The SerializationInfo-based path for DataTable is deprecated on newer runtimes. The internal copy constructor is usually called from the dataset's own schema-reading path, so I still need to check whether DSSposobyWycenyRezerwacji refers to it anywhere else in the class. If it does, that code has to change with it, or the build breaks.

SWR_Nazwa does not get AllowDBNull set to false, so it can hold DBNull. Its getter casts to string and turns an InvalidCastException into a StrongTypingException with the message "The value for column 'SWR_Nazwa' in table 'SWR_SposobyWycenyRezerwacji' is DBNull." Report code that reads the property for a row with no name will throw. It should test for null first, or go through an Is/Set-null helper if the row class has one. I leave the rest of the table alone: SWR_ID stays a non-null byte with the same unique constraint, and its accessor is unchanged.

Beyond the other lookup datasets, I need to check the report definitions that bind to these tables. They should use the new name fields where they now show bare IDs. I also need to check every place that builds or fills these datasets, so the name column actually gets data. If a fill path does not select the name, it stays empty and the property throws on read.

A test should fill each dataset from a small fixture. It should assert that the name column exists with type string and sits after the ID column, and that a row with a name returns that exact text. It should also assert that a row whose name is DBNull throws StrongTypingException. One more check should confirm that the ID column still rejects nulls and duplicates.